When a paddy quantity for the Mota, Patla or Sarna variety fails the 40 kg bag-ratio check, the screen warns the operator and clears that variety's quantity and amount back to zero, but the bag count for that variety is left at whatever it was before. The stale bag figure disagrees with the zeroed quantity and can distort the bag totals. After a rejected quantity, that variety's bag count should also return to zero.

Today each variety's quantity handler sets the amount first and then calls CommonTasks.numOfPaddyPer40Bags on the entered quantity. When that check fails, it shows the Hindi message about the 40 kg bag ratio, writes "0.00" into the paddy and amount boxes, and calls calTotalAmount. The bag boxes txtBagsMota, txtBagsPatla and txtBagsSarna are not touched in that branch. So if an earlier valid quantity filled in a bag count, for example 4 giving 10 bags, a later invalid entry such as 4.10 leaves those 10 bags showing next to a zero quantity.

The fix is to reset the matching bag box to "0" inside each failure branch, before calTotalAmount runs. Resetting it before the total is recalculated lets any bag-based total, such as txtNewBags, probably pick up the zero as well. I could recompute bags from the zeroed quantity instead. But the branch already writes literal zeros for the other fields, so a plain "0" is consistent and avoids re-entering the bag calculation. I also update the comment above the Mota check so it says the bags are cleared too. The sister purchase screen has the same three branches, and it needs the same edit so both stay in step.

The test should enter a valid Patla quantity and confirm txtBagsPatla shows the bag count. It should then enter a quantity that breaks the ratio and assert that the quantity, amount, bags, total amount and new-bags total all read zero. The test also has to cope with the Beej screen refusing receipts on weekend days.